Disabling an object input controller with blurOnDisable set never raises onBlur, so anything listening for blur stays in its focused state. The controller should also reliably reuse a GazeAware that is already on the object instead of sometimes adding a second one. Lost-gaze time appears to carry over between gaze episodes, which can probably make blur timing inconsistent; each episode should start fresh.

The comment in OnDisable assumes it runs before enabled turns false, but by the time OnDisable runs, enabled is already false. IsValid returns false whenever enabled is false, so Blur is gated off and onBlur never fires. I don't want to drop the enabled check in IsValid, because a disabled controller should still ignore input at other times. So I'll set an isDisabling flag around the Blur call in OnDisable and let IsValid pass while that flag is set. Then I'll reset the flag right after, and fix the comment. Awake uses ?? on GetComponent. The engine overrides == for its objects, but ?? bypasses that, so a component the engine treats as missing would slip through. An explicit null check with == is the fix, matching how the Puzzle mover getters are being handled.

In Update, gazeLostTime accumulates inside a nested branch but is never cleared when the enclosing condition fails. So a stale value probably leaks into the next episode, and I'll zero it in an else. A test should check that disabling with blurOnDisable raises onBlur exactly once. It should also check that calls on an already-disabled controller are still ignored, and that an existing GazeAware is reused, not duplicated.